The acquisition service refers to its injected settings and its save-context factory by short names, isf and isc, that say nothing about what they hold. This makes the accept and revert paths hard to read and hard to review. The comments repeat those names, so they do not help either. Every use should go through names that say plainly what each dependency is: the book settings and the source of save contexts. Behaviour must not change. The same tidy-up is under way in the model, operator and flight-session services, and this file should match them.

In AcquisitionService, the accept path works out the amount due from isf.DownPaymentPercent. It is applied to check.FullPrice when the deal is financed, and it is the full price otherwise. The conditional update then sets ClosesUtc to now plus isf.CiviliansOfferExpiryDays. When a client is freed, its LookingUntilUtc becomes now plus isf.RegularsLookingDays. BackToAskAsync opens its own context through isc.CreateDbContextAsync. The code works, but a reader has to find the constructor to learn that isf is settings and isc is a context factory. The comments copy the same names, so they pass the confusion on.

I am renaming these uses to _books for the settings and _saves for the factory. Neighbouring services are moving to the same underscore-field style: _saveFactory, _options and _catalog in ModelService, and _saves, _news and _reputation in FlightSessionService. OperatorService uses saveFactory and options without the underscore. I could have given this file a plain name like options for the settings. But _books ties the settings to the AcquisitionBook data they govern, and _saves matches the name FlightSessionService now uses for its context factory. Each comment that names a dependency changes along with the code, so the comments keep describing the lines under them.

Nothing in the logic should move. The down payment stays DownPaymentPercent divided by 100, times FullPrice. The cash check against op.Cash and its message stay the same. The ExecuteUpdateAsync still matches only while Status is Approached. BackToAskAsync still ignores the Company filter and returns on an unknown id. These hunks only touch uses of the fields. Where _books and _saves are declared and assigned is elsewhere in this partial class or its constructor, and I need to check that they are renamed too. Any other partial file of AcquisitionService that still says isf or isc has to change with it, or the build breaks. A leftover mention inside a comment would not break the build, so I will search for one as well.

Tests should need no new assertions, only a passing run. Still, it is worth pinning down the figures the comments give. A financed accept at 20 percent of 5,000,000 stores 1,000,000 in both PriceUsd and DepositUsd. An outright accept stores the full 5,000,000. ClosesUtc lands CiviliansOfferExpiryDays after now. A freed client with RegularsLookingDays at 30 keeps looking until now plus 30 days. A test should also run two racing accepts and check that only one changes the row.